The mode tests that reach a match from the start never really play it. They fake its end by writing the Blackboard fields and loading the Loader Scene by hand, so GameManager's own end of the match goes unchecked. Match placement and start-up should live in StartWorld's scenes, so that those tests can play a real match and let the program end it.

Today MatchWorld's own path into a match sets Host.SceneObjects itself. It taps GoToMatch and, when "Main Scene" loads, places the match objects through its private PlaceScene, then runs until the Main Scene and MatchGUI window show. StartWorld sets its own SceneObjects for the start scenes, and it has nothing for "Main Scene". That is why its EndMatch cannot play a match: it writes FinalScores, sceneToLoad and matchPlayed directly and loads "Loader Scene".

My plan is to have StartWorld's scene hook place the match objects when "Main Scene" loads, which means PlaceScene has to become internal. MatchWorld can then drop its private hook and call StartWorld.StartMatch, so there is one path into a match and no second SceneObjects that overwrites the first. StartWorld.EndMatch can then score the goals and run the clock down through MatchWorld. The tests that counted challenges or charged for a lost retry now rely on the program's real end, so their expectations change. A test should check that MatchWorld still reaches Playing.